The browser-extension detection needs to read each installed extension's name and version from browser profile data. For Chromium-based browsers that data lives under the preferences' extension settings, keyed by extension id; Firefox keeps it in extensions.json. Today the shared configuration has no agreed place for these lookup paths and keys, so each consumer would hard-code its own.

The shared class already holds the extension ids for MS Edge, Chrome and Firefox, each read through DeveloperConfigUtils.GetConfigPropertyValue with a built-in default list. What is missing is how to find an extension's entry inside a profile and which keys in that entry carry the name and version. I want one JSON path for a Chromium profile's preferences, with the extension id as a format placeholder, plus the key names for the manifest node and the name and version inside it. Plain constants fit better than more configurable properties, because these describe the browsers' own file formats rather than deployment choices. The same key names roughly fit Firefox's extensions.json, where the version sits on the entry and the name sits under defaultLocale.

The browser service that does the lookup still needs to use these values, probably elsewhere. It has to handle ids whose entry is missing and entries without a manifest. A test should format the path with a known id and check that the name and version are read from a sample preferences document.